Granting a VIP class to a set of branches breaks when the branch id list is not plain unquoted text. Ids that contain quotes, spaces or non-numeric characters make the insert fail or match the wrong rows. Any reasonably formatted comma-separated list should grant exactly the listed branches.

In the branch-grant path, `key` already goes through `SqlUtil.GetSQLValue`, but `branchIds` is pasted raw into the `where id in (...)` clause. Whatever format the caller uses ends up verbatim in the SQL. Unquoted text ids produce invalid SQL, stray spaces or quotes change the meaning, and a quote inside an id breaks the statement. Callers probably send both pre-quoted lists ('a','b') and bare ones (a,b).

I'll add a small helper that splits on commas and normalises each part. It trims whitespace, strips surrounding single quotes and turns doubled quotes back into single ones. Each value is then passed through `SqlUtil.GetSQLValue`, the same helper used for `key`, so both input styles give the same list. Binding a `SqlParameter` per id, as the update statement does, would need a variable number of parameters, so I'm staying with the existing quoting helper. A null `branchIds` would throw in `Split`, so the callers of this branch still need a look. A test should check that quoted, unquoted and space-padded lists insert the same grant rows, and that an id containing a quote is handled without error.